Two XML doc comments in this C# file close their summary element too early, so some of their explanatory sentences fall outside it. These are on CheckBranchGraph and ConditionallyPushEs. As a result, IntelliSense and generated docs show only part of each description, and the compiler may warn about stray text. Both full descriptions should appear in the generated documentation.

On CheckBranchGraph, the summary ends after its opening sentence about a :Finally block being reachable with rc above 0. The sentences on walking the block's nodes the way BranchTo does, with a :Try left from its :Try or :Catch part running its :Finally, come after the closing tag as loose /// text. ConditionallyPushEs has the same fault. Its summary is a single line closed at once, and the sentences on si.EventStop, EsStop, STOP_SI and esrThrow trail after it. Doc tooling drops text outside an element, or complains about it, so readers lose the important part.

The fix is to move each closing tag below the last explanatory line. For ConditionallyPushEs I also open the summary on its own line so the multi-line form matches. I could split the extra text into a remarks element instead, but keeping one summary keeps the hover text whole and needs less churn. No behaviour changes. The check is that the documentation build emits no malformed-comment warning for these two members.